In the BAV contribution split, the sum of the parts is written out three times in the branch that decides the employee share. That sum is the fixed employer amount, the shared savings amount, and the employer and employee savings amounts scaled by the percentage factor. One copy is used for the greater-than check, one for the equality check, and one for the error check. This is hard to read and easy to let drift apart. The three checks should compare against one value, with no change in results or error messages.

The code builds `factor` as 1 plus the employer percentage over 100, with a missing percentage giving factor 1. It then compares the total `agAnBeitrg` against `agAbsBetrag + vwlAGANAbsBetrag + (vwlAGAbsBetrag + vwlANAbsBetrag) * factor` three times. If the total is greater, the employee share is split out and rounded away from zero to 2 places. If it is equal and there is an employer or shared savings part, the employee share becomes 0. If it is smaller, the method returns the error for a total below its parts. The three copies are the same text. If someone edits one and not the others, the branches could disagree about the same input.

I compute the sum once into a local, `summeTeile`, right after `factor`, and use it in all three comparisons. Nothing in the sum changes between the checks, so the order of evaluation is unaffected. The employee split still uses its own formula, dividing by `factor` before subtracting the savings parts, so I leave that expression alone. Decimal arithmetic gives the same result whether the sum is evaluated once or three times, so exact equality in the middle branch behaves as before. This matters most when a rounded input lands exactly on the sum.

A test should check each branch. The example in the comment is total 200, factor 1.1, fixed 50, no savings, giving 136.36. An exact-match case with a savings part should give 0. A total below the sum should still return the error before any contribution is removed.